The "save selected slides", "save selected slides as PDF", "mail selected slides" and "copy selected slides" commands must work when the selected slides are not adjacent. Today they are only checked against one unbroken block, so a selection with a gap is not covered. For a deck of four slides with slides 1, 2 and 4 selected, the output must hold exactly those slides in order. The suggested file name must read "deck teilweise für Folien 1-2, 4 ". The PowerPoint save must produce a file ending in ".pptx". People often pick scattered slides to pass on, so this case has to be right.

The setup builds a three-slide deck, tags each slide with its number under "N", and selects slides 2 and 3. That is a single contiguous range. Any code that only looks at the first and last selected slide, or that names the file as "first-last", would pass these tests even if it mishandles a gap. Probably the naming and the extraction were written with a contiguous block in mind, so I want a fixture that forces the general case. I am growing the deck to four slides and selecting 1, 2 and 4. That is a run followed by a lone slide, and the expected label "1-2, 4" pins down both the range formatting and the comma-separated single slide.

The extension in the save test case is currently the empty string for "SaveSelectedSlides". EndWith("") is always true, so the test never checked that the written presentation carries a proper extension. I am making it ".pptx" so that the saved file is required to be a real PowerPoint file name, not something that only happens to have the right prefix.

The shared helper opens the written file in PowerPoint and compares the "N" tags. It is called on the PDF from the save test and on the mail attachment, which is also a PDF. PowerPoint is not a reliable way to read back a PDF, so asserting slide tags on it is not sound. I am renaming the helper to AssertHoldsTheSelectedSlides, expecting "1", "2", "4". I am applying it only where the output is a presentation: the ".pptx" save and the clipboard copy. For the PDF save, the file name with prefix and extension is what the test can state. For the mail, it is enough that the attachment is named "shared slides.pdf" and that the file exists at its PathName. Checking PDF page content would need a different reader, and this project does not need to take that on here.

The edge cases I care about are the gap itself, the ordering of the kept slides, and the exact text of the range label. Selecting 1, 2 and 4 covers a range that starts at the first slide, a jump, and a trailing single. The tag check confirms that slide 3 is dropped and that the order is kept. The production side that builds the label and copies the slides probably needs a look to make sure it walks the actual selected indices rather than a first-to-last span.

The rest of the test class stays the same apart from these call sites. TearDown still closes the presentation, and the clipboard test still expects "copied slides.pptx" in the temp folder. Other tests in the suite are being adjusted at the same time, but they concern fit boxes and logos and do not depend on this fixture.